When a user adds a subject from subject management and closes the entry form without typing anything, a blank entry appears in the list, and under Mono it can even be saved. Empty subjects should be discarded and never shown or stored.

In DisegnaLista, frmGesSoggetti reads the Persone rows and adds a ListView item only when "cognome" is not DBNull. The running-count keys depend on the surname check, and the SubItems(3) layout depends on a null first name becoming an empty subitem. Under Mono the bindings in frmTABSoggetti write a cleared text box back as an empty string, not DBNull. So a subject added and left blank gets "" for its surname. It passes the DBNull test and appears as an empty row. It also probably survives VerificaSoggettoNullo, which deletes a row only when both fields are DBNull.

Comparing .Item("cognome").ToString with "" covers both cases, because DBNull.ToString gives "". I prefer this to adding a separate empty-string test. VerificaSoggettoNullo needs the same ToString = "" test on both Cognome and Nome, so that the blank row is deleted and not persisted. The comment in DisegnaLista changes to match. A test should add a blank subject over an existing "Rossi Mario" and check three things: the list still shows only that person, the archive form still reports one subject, and Persone holds exactly one row.